The exports code imports namespaces it does not need: CSG operations, geometry transforms, mesh geometries and viewport interaction tools. Export logic should not depend on interactive viewport code. Those imports should go so the export layer builds against only what it actually uses.

The exports file opens with a long list of using directives. Four of them look unused: `Geometries.CSGOperations`, `Geometries.Transform`, `Geometries.Mesh` and `Graphics.InteractionTools.Viewport`. The Viewport one is the most questionable, because export code should not need the interactive tooling namespace. Dropping it also removes a reason for readers to think exports depend on viewport behaviour. The renderable types being added elsewhere, such as the cable-drawing line points, workdesk grids and nailboard label, live under `Graphics.Renderables` sub-namespaces. The file keeps `Renderables`, `Renderables.Common`, `Geometrics` and `Geometries.Base`, so its real dependencies stay.

I am removing the directives rather than rearranging them. Before I do, I need to confirm that nothing in the file relies on them implicitly. An extension method brought in by one of these namespaces would stop resolving. An unqualified type name could also bind differently once a namespace is gone. A full build is the check that matters, and any existing export tests should still produce the same output.